The worked example in the comment above the golden-hour clock calculation gives the wrong numbers. For latitude 40 on day 172 it says 7.3 hours after solar noon and a clock time of 19.3. Anyone checking the code or tests against it will be misled. The example should match what the formula actually produces.

The golden-hour calculation first checks for a fallback case: sunset not after sunrise, or cosHour outside the open interval from -1 to 1. Otherwise it turns acos(cosHour) into hours past solar noon and shifts the result by the midpoint of sunrise and sunset minus 12. It then clamps the value between sunrise and sunset. Working the example by hand with declination about 23.44°: sin 6° − sin 40°·sin 23.44° ≈ −0.151, and cos 40°·cos 23.44° ≈ 0.703. That gives cosHour ≈ −0.215 and an hour angle of about 102.4°, which is roughly 6.8 h. So solar time is about 18.8. With sunrise 6 and sunset 20 the midpoint shift is +1, giving about 19.8, not 19.3.

The formula is fine and only the comment is wrong, so I change just the comment and leave the arithmetic alone. A test should pin the default golden-hour hour to about 19.8, say the range 19.7 to 19.9. That way the comment and the code can't drift apart again.